The WYSIWYG certificate editor misbehaves after repeated use. Reloading the pages makes the scroll handlers fire more than once. After a good is deleted, some empty pages other than page 1 can survive. The simulation-connection dialog is never released after it closes. Editing and deleting should leave a clean layout, scrolling should react once per event, and dialogs should not pile up in memory.

InitPages subscribes mainPanel_ScrollMouseWheel, mainPanel_ScrollVertical and OnScrollHorizontal to mainPanel every time it runs. Pages are rebuilt on a reload, so each reload adds another copy of each handler and one scroll runs the logic several times. Moving the subscription into the constructor would also work, but InitPages is probably reached from more than one path. The smallest fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached is harmless, and a new ScrollEventHandler built over the same method compares equal, so the -= works for the horizontal one too.

AfterDeleteGood walks pages forward and calls DeletePage on empty pages that are not Page1. If DeletePage removes the entry from pages, the next page shifts into index i. The loop then increments past it, so two empty pages in a row leave one behind. I probably need to confirm that DeletePage mutates the list. Iterating from pages.Count - 1 down to 0 avoids the shift without tracking the index by hand, and page 1 at index 0 is still skipped by the type check.

The dialog opened for the simulation connection is shown modally and then left undisposed. ShowDialog does not dispose the form, so I dispose it after it returns, the same way other modal pickers are being handled.

A test should delete a good so that two consecutive trailing pages become empty and assert that only the non-empty pages remain. It should also assert that a scroll after a reload is handled once.